When the player walks into the robot pickup, nothing puts the robot in their place. The robot should appear exactly where the player stands, facing the same way. The player should go away and the game should mark the robot as online, so the robot phase of the level can start.

Right now PlayerCombat only knows the Player object. Instantiate_Player moves it to the entry model's position and angles and activates it. It also holds the static Is_Robot_Online flag, but nothing here ever sets it to true. The pickup trigger needs a handler on the hero to call when the player touches it, and that handler doesn't exist yet. I'll add a Robot reference next to Player and a method, Instantiate_Robot_Hero, that takes the player object. It copies the player's position and eulerAngles onto the robot, activates the robot, deactivates the player and sets Is_Robot_Online. It takes the player as an argument rather than reading the Player field, which probably lets the pickup pass along whatever collided with it. I'll mirror Instantiate_Player's style so both spawns behave the same.

Robot has to be wired wherever the hero is built. The test Level creates an inactive Robot and assigns it. The pickup script and the GUI life bar will probably call in alongside this. A test should check two things. First, a non-player collider leaves the robot off. Second, a player touch puts the robot at the player's spot, hides the player, shows the life bar, and switches the controls on the next frame.